Patient spawning no longer builds after the game config enums were renamed. The spawn routine still looks up the triage zone by the retired function type name. It also still declares a waiting-slot class that is now defined elsewhere. Spawning should look up the renamed triage function and compile cleanly again.

Right now the spawn routine asks HospitalDispatchSystem.GetZoneByFunction for subdistrict 1 and ZoneFunctionType.ToTriage. It spawns one patient without a node when no zone comes back. Otherwise it spawns one per valid triage node. The regenerated config now names that function Triage. TriageNode uses Triage as its FunctionType, the service node factory maps Triage to TriageNode, and the dispatch system's registration query uses Triage too. So the spawn lookup should use Triage. Any other spelling would compile against nothing, or would miss the key that triage zones are registered under. With the correct key, the null-zone fallback and the per-node spawning stay as they are.

The WaitingSlot class with Patient, WaitingPoint and Reached at the bottom of this file also has to go. It is probably declared somewhere else now, and keeping both would give a duplicate type. I still need to check that every user of WaitingSlot resolves to that remaining definition with the same fields. A test should confirm that a built triage zone yields one patient per valid node, and that with no triage zone exactly one patient spawns without a node.